In MusicController, the local variables used to reach a note group's first note have backwards names. The Hashtable taken from a group is called segmentInNote and its "notes" list is called notesInSegment, even though the data runs segment, then note group, then notes. The names mislead anyone reading the note lookup. They should match the real nesting, with no change in behaviour.

In two places in MusicController, the code takes the current segment's "notes" ArrayList and indexes it with currentNoteIndex to get a group. It then takes element 0 of that group as a Hashtable and reads that Hashtable's "notes" ArrayList. Element 0 of that list is cast to MusicNoteData. One place checks isGenerate and advances currentNoteIndex. The other compares the note's startTime with the current time before it releases the group. The names segmentInNote and notesInSegment invert the hierarchy: the Hashtable is an entry inside the note group, not a segment. I rename them to noteInSegment and notesInNote in both methods so they read the same. Pulling the lookup into a shared helper is tempting because the chain is duplicated, but that would change structure, and this is meant to be a naming fix only.

The casts, the "notes" keys and the index 0 lookups stay exactly as they are. So does the existing comment about segments needing at least one group and each group a first entry with a note, and the same inputs still throw. No test should change. Existing tests that release groups at startTime should pass untouched. It is worth checking that no other reference to the old names remains in either method.